The swipeable level map misbehaves in several ways. Swiping downward past the edge isn't limited the way swiping upward is, so the world can over-rotate in one direction. Once the player reaches the top level, upward movement stays disabled even after they swipe back down. Level-number labels near the end of a world get written to the wrong icons and the highlighted selection jumps. The first swipe after the map opens compares against a stale previous level. The map should clamp symmetrically, recover upward movement, and label and track levels consistently.

In the update path, `rot` is capped at 15 when it reaches or exceeds 15, but nothing stops it going below -15, so a strong downward swipe rotates the world further than intended. I'll add the mirror clamp at -15. Nearby, `moveUp` is set to false when `currentLevel == maxLevel` and never set back to true. Once the player reaches the max level and swipes down again, upward movement stays stuck off. I'll set it true in the else branch so the flag follows the current level both ways.

The label-filling code for the levels ahead of the current one has the worst bug. When `selectedIndex + 3`, `+4` or `+5` runs past the 25 children, each branch subtracts 25 to wrap around, but it writes the result back into `selectedIndex`. The next branch then adds 4 or 5 to the already-wrapped value and lands on the wrong child. Whatever uses `selectedIndex` afterwards also sees a changed value. I could recompute from a saved copy, but a local `wrappedIndex` per branch is the smallest fix that leaves `selectedIndex` alone. I still need to check whether `selectedIndex` is read later in that method, because any existing behaviour that depended on the mutated value will change.

`previousLevel` is also never initialised from the starting rotation, and it isn't updated after a level change. I'll seed it at the end of `Start` from `returnLevelGrade(gradesFromEuler(world))`, and assign `newLevel` to it once `currentLevel` is incremented. The decrement path probably needs the same assignment, which I should confirm.

Tests should cover four things: rotation clamped at ±15 on both sides; `moveUp` returning to true after leaving `maxLevel`; labels for +3, +4 and +5 landing on the correct icons near index 24 without changing `selectedIndex`; and `previousLevel` matching the starting level right after `Start`.